The act-index query in the event index module does not work as it should. The code that turns the time-range filters into text reaches the date-format constant through the instance, and the sort clause at the end goes through the same SQL-formatting helper as the filters. Because of this, the act query cannot be relied on to build and run, and event-index lookups by act time, modify time or act ID fail. I want that query to build and run again, with its results still ordered by act time and then act ID.

The act-index query method builds a native SQL string in a StringBuilder. It joins ACT_INDEX T1 to HOSPITAL_INDEX T2 and then adds an optional " and ..." filter for each field that is set on clsActQry. The four time filters (act time from/to, modify time from/to) format the DateTime value with this.DATE_TIME_FORMAT and wrap it in to_date. The method then appends " order by {0},{1}" through IHDFormatSQL.FormatSQL with T1.ACT_TIME and T1.ACT_ID, and passes the text to clsDAO.Load_forEHR.

DATE_TIME_FORMAT is probably a const or static member. If it is, C# does not allow it to be reached through this, and the method fails to build. Other methods in the event index code already use plain DATE_TIME_FORMAT, for example in the visit-date filter. I will write all four time filters the same way. For the sort clause, I will build the text with string.Format. T1.ACT_TIME and T1.ACT_ID are already the column names this native query needs, so only plain substitution is wanted. Other event-index queries are moving the same way, where FormatSQL is swapped for string.Format on clauses whose arguments should pass through unchanged. I still need to check what FormatSQL does to its arguments, so I know why the sort clause should not use it. I am keeping FormatSQL for the join and the filters, because changing those is outside this fix.

The behaviour must not change. The filters keep the same comparisons: greater-or-equal on the "from" bounds and strictly less-than on the "to" bounds, for both ACT_TIME and ACT_LAST_MODIFY_TIME. The to_date pattern stays 'yyyy-MM-dd hh24:mi:ss'. The sort order stays act time first, then act ID as a tie-breaker. Null bounds still skip their filter. The act ID filter still adds T1.ACT_ID only when it is set. The query model that carries these fields uses nullable DateTime and long, so the .Value calls guarded by the null checks stay valid.

A test should load acts through this query with rows on both sides of each time bound. It should check that the from-bound is inclusive, that the to-bound is exclusive, and that rows come back ordered by ACT_TIME and then ACT_ID, including two acts that share the same time. It should also cover a query with no optional fields set, which returns every row in that order, and a query by act ID alone. The new event-index test class looks like the right home for these cases.